The data form's native side loses two settings. A group's own IsLastRowSeparatorVisible does not override the form-level value on the native group. The form's IsEnabled does not disable the native view. Both settings need to reach the native form so that grouped layouts look right and disabled forms ignore input.

The native form builds each group through its provider. The form-level IsLastRowSeparatorVisible flag probably gets copied onto every native group, so a group that sets its own value to false still ends up with a visible last-row separator. IsEnabled on the form probably never reaches View.Enabled on the native view. I want the group's own flag to win when it is set and the form's flag to apply otherwise. I also want IsEnabled to pass straight to the view. It is better to resolve the override when the native group is configured than to patch it afterwards, because that keeps one source of truth. I still need to check how a group with no value of its own is told apart.

The test should set the form flag to true and the "Address" group flag to false. It should then assert that the native group holding "Name" has the separator hidden and the group holding "Weight" still shows it. That covers both the override and the fallback. It should then set IsEnabled to false and check View.Enabled.